The playtest suite checks the wrong things in two places. The test that opens the overworld from the editor desktop waits for the intermediate holding-pen level and never confirms that the overworld actually loads. The pacing-score test relies on a hand-built exploration trigger and a teleported hero to claim a 9/10 score, which makes it fragile. We want the first test to wait for the real overworld. We want the score check to cover a plain, uneventful playthrough that still ends in a successful shipping state but scores low.

The overworld playtest clicks the second desktop button, answers yes, and then runs until `Application.loadedLevelName` is "Utility-ContinueHoldingPen". That only proves we reached a transit level, not the destination. Stopping there can hide a failure in the later load into "2-OverWorld". I'll wait for "2-OverWorld" itself, so the test passes only once the overworld is loaded, and `AssertNoExceptions` then covers that whole load.

The excitement test builds its own scene setup. It sets the exploration excitement amount to 200 and adds a trigger volume carrying a `LevelTileTrigger` of type Exploration. Then it teleports the demo hero into the volume, checks `m_ExploredAreas` is 1, and expects 9/10. That depends on the trigger firing, on the teleport, and on the meter staying full almost the whole time, which is a lot of machinery for one score number. The opposite end needs none of it. With nothing exciting, the pacing meter should drain from 50 to empty in roughly 5 s. If the hero then idles for 720 frames before reaching the end, most of the play time counts against the score, so it should come out at 1/10.

The new test should pin two things. The state after `HeroReachesTheEnd` must still be "TMCShippingGameStateSuccess", because a dull game is still shipped, just reviewed badly. The review text must read the localized "SCORE" string followed by ": 1/10". I'll keep `AssertNoExceptions` at the end. The high-score path loses its coverage here, and it probably deserves a sturdier test later.